Refreshing a sale's figures from its linked PRITETRO order passes the wrong folder to the server. The "Tool" argument comes from the link's general tool rather than the quote tool the order was priced with. The update should use the quote tool's folder so the figures come from the right order.

UpdateSale takes the sale's PRITETROClientLink as a late-bound Object. It sends CallServer "UpdateSale" with the sale ID, the site as Int64, and CStr(link.Tool.FolderLocation). It then copies each returned Name/Value row onto the sale with CallByName. The tool folder is meant to identify where the quote lives. The link also has a QuoteTool, and that is the one the server expects for this call, so I switch to link.QuoteTool.FolderLocation. Nothing else in the call needs to change.

Because the link is late-bound, the compiler cannot catch a member name that does not exist. QuoteTool will only fail when the code runs. I should check that every link type that reaches here exposes QuoteTool and what happens when it is Nothing. Reading FolderLocation from it would then throw, just as it would have for Tool. A test should pin down that the folder sent matches the quote tool's FolderLocation and that the returned values land on the sale's members.